The legacy order header service is split across several partial files that disagree with each other. Taking an order out of a batch checks for an "Open" status and closes a batch only when every order is "Closed". Orders in this service are probably Available and Complete instead, so unlocking and closing may never happen. The history log records a different type for the same event in each piece. The batch-complete summary also has a different shape depending on which path closed the batch. Removing orders and closing batches should behave, log and report the same way on every path.

This piece of LegacyOrderHeaderService takes an order out of a batch. It clears ChaosVerify, and if the order's status is LegacyOrderStatus.Open it clears OrderLock and passes the order's id to orderLockAction. It writes a history record of type PickingOrderChaosOut. It then reloads the batch, and if every order in it is LegacyOrderStatus.Closed, it sets BatchStatus.Closed, saves, logs BatchClose and builds a BatchComplete. The sibling piece does the same job but logs OrderReopened and sets the batch to BatchStatus.Complete. The statuses the rest of the service uses, and that the new import test expects after AddOrderAsync, are Available and Complete. So these checks probably never match, and an order removed from a batch stays locked.

I align the vocabulary. The unlock condition becomes Available, so the existing comment about "open orders" now means Available ones. The close condition becomes all orders Complete. The per-order record becomes HistoryLogRecordType.RemoveFromBatch, and the batch record becomes BatchComplete. I also set the sibling piece's batch status to BatchStatus.Closed and its log type to RemoveFromBatch, so both paths write the same thing. I keep the other behaviour as it is. Orders in any other status keep their lock flag. The batch status and history log are saved before the callback runs.

The larger problem is the summary. This piece builds OrderComplete inline with one field set: TotalDecant through GetTotalDecantItems, and CompletedDetails filtered to Complete details. Each of those details takes the first lot/serial and the last pick's cart and user. The sibling builds a different field set: ContainerLabel, PoolCount, zone, compartment and client codes, ExternalId, and LegacyOrderCompleteDetail lines. A consumer of BatchComplete gets a different payload depending on the path. I could copy one projection into the other file, but that keeps two copies that will drift apart again. Instead, both call sites use a single ToOrderComplete method, probably shared with CompleteOrder, through closingBatch.OrderHeaders.Select(ToOrderComplete). After that, the Filters, Views and Extensions usings are probably unused here, and I drop them.

Edge cases: All() is true for an empty set, so a batch left with no orders still closes here. That stays, and the comment says so. The sibling handles an empty batch differently: it gives it no history log and no callback. I leave that alone. The shared projection has to handle the same nulls the inline ones did: text fields missing on the header, a missing ItemMaster or PickLocation, and an order with no lot/serials or no picks.

What else needs a look: the query that loads closingBatch has to include every navigation ToOrderComplete reads, such as Zone, CartType, CartCompartment, Client, item masters, picks and lot serials. Otherwise the summary fields come back silently empty. Anything that reads the old history types or BatchStatus.Complete for batches, such as reports or triggers, should also be checked.

Tests on the SQLite host should cover these cases. Removing an Available order clears OrderLock and calls orderLockAction exactly once with that id. Removing an order in another status keeps its lock and makes no call. The per-order history record is RemoveFromBatch. A batch whose remaining orders are all Complete becomes Closed, gets a BatchComplete record, and reaches completeBatchAction with one entry per order. An emptied batch is closed. Finally, the summary produced by the two removal paths and by order completion carries the same fields for the same order.